In the UTM-to-latitude/longitude conversion, a local variable called DegToRad actually holds the radians-to-degrees factor, rad2deg. The name says the opposite of what the value does. Anyone reading or maintaining the conversion can easily "fix" the multiplications the wrong way, or lose time checking whether the output units are right. The conversion should read truthfully: each step that turns a radian result into degrees should say so plainly. The numeric results must stay exactly as they are now.

The conversion works in radians internally. It computes the footpoint latitude e1, then the corrected latitude y and the longitude offset rlamda. It then multiplies these by a local DegToRad to get degrees for phi, Lat and the longitude p, which also adds zoneCM. That local is just assigned from rad2deg, so the arithmetic is right, but the label is backwards. It names the inverse conversion of what it does. A reader could reasonably think the code divides where it should multiply, or "correct" it into a real bug.

I can see two ways to fix this. One is to rename the local to something accurate. The other is to drop it and use rad2deg directly at the three places it is used: phi, y and p. The alias adds nothing, because it is a plain copy with no scaling or per-call tweak. Using the existing name directly removes a line and leaves only one name for the factor. So I am removing the local and replacing its three uses.

Nothing else in the method depends on the local. The trig calls on e1 still take radians, because e1 itself is never converted. Only the derived phi, y and p are scaled, which is the same as now. Other places in the project probably use similar aliases, and they are worth a look. A test should check that known UTM inputs give the same latitude and longitude as before, to within floating-point equality. It should also check a point on the central meridian, where X is zero, so the longitude equals zoneCM.